This DNS component no longer compiles. The `LogLevel` enum its warning member uses now spells that member `WARNING`, but the default log filter still refers to the old name. Bring the default filter and its related comments in line with the enum's current naming so the build succeeds and logging behaves as before.

The class keeps a public `_logFilter` field that defaults to `LogLevel.Warning`. `Log` drops any message whose level compares below that filter. The default level for `Log` calls is `Status3`. The `LogLevel` enum now names its warning member `WARNING`, so the old reference no longer resolves. I am switching the default to `LogLevel.WARNING` rather than adding an alias on the enum. An alias would keep two spellings alive for one value. I am also updating the comment in `Log` that names the filter, and fixing the unrelated doc typo "LeaveDelegateevent" while I am here.

The comparison logic stays as it is. Only the name changes, so filtering should be unaffected as long as the renamed member keeps its numeric value. That is worth confirming in the enum. Other places that still use `LogLevel.Warning` probably need the same rename, and I need to check for them. A test should pin down that a default-filtered instance drops a message below `WARNING` and passes one at `WARNING`.